In the Obneza.Meal kitchen-printing code, some local variables have meaningless names. The two loops that walk the sorted view of the food print list call each row view `row11`. GetPrintFormString keeps the characters of the bill style in `str2`. These names give no hint of what the variables hold, which makes the print-grouping and bill-style parsing harder to read and review. I want these locals to have descriptive names. Printed output and behaviour must stay exactly as they are.

Where the print list is built, foodsPrintListTable.DefaultView is walked twice. The first loop goes over the view, sorted by MealCaptainsOrderId and OrderFormId when that sort is applied, and handles rows that are not suit food, or all rows if IsKitChenPrintSuitFoodTogether is off. The second loop runs only when that flag is on and picks the rows whose ProductMethods4Food starts with "套餐". Both loops call the DataRowView `row11`, and both cast its Row to ProductionDataSet.FoodsPrintInfoRow. I will rename it to `rowView` in both loops. Each loop declares its own loop variable, so reusing the same name is fine. The cast and the "套餐" checks stay as they are.

GetPrintFormString copies mBillStyle into `str2` with ToCharArray. It then builds a prefix one character at a time and stops at the first character between '0' and '9'. I will rename `str2` to `billStyleChars`. It is tempting to go further: the array allocated with mBillStyle.Length is thrown away when ToCharArray replaces it, and the loop could be a single search for the first digit. I am leaving both alone. The goal is readability without any change in behaviour, and folding in a rewrite would make this harder to review. Edge cases stay as they are: an empty string or one that begins with a digit still returns an empty string, and a string with no digits is returned whole. A null mBillStyle still fails at the Length access, as it does now.

Nothing outside these method bodies can refer to these locals, so no other code needs to change. It is worth checking that neither loop body refers to `row11` anywhere below the cast, so that no old name is left behind and the build fails. For tests, GetPrintFormString should give the same result for a few inputs: one with a leading letter prefix followed by digits, one with no digits, and an empty one. The kitchen print grouping should produce the same row order with the suit-food flag on and with it off.